GlowVfx ignores StartGlow while the component is disabled, and scripts that switch the hint glow by setting .enabled never change the materials at all. The glow should simply follow the component's enabled state, so hints light up and go out reliably however they are triggered.

Today StartGlow and StopGlow call SetGlow, and SetGlow returns early when the component isn't enabled. A GlowVfx that starts disabled can therefore never be lit by StartGlow. Meanwhile some scripts drive the glow by toggling .enabled, which only changes whether the component is enabled and never touches emission. So the same hint behaves differently depending on which manager drives it. I'll make enabled the single source of truth: OnEnable calls SetGlow(true), OnDisable calls SetGlow(false), and StartGlow and StopGlow just set enabled. The early return in SetGlow then has to go, or OnDisable could never switch the glow off.

There are side effects. A freshly added GlowVfx is enabled by default, so it now glows as soon as it is added. Deactivating or destroying the object also turns emission off. IsGlowing and the loop over child renderers stay as they are. Tests should build a GlowVfx, disable it, and check that the _EMISSION keyword is off. Both StartGlow and enabled = true should light it, child meshes included, and StopGlow or enabled = false should clear it again.